The tblSMSearchMatching entity class is hard to read and maintain. Its backing fields, raw accessor methods, per-property binding classes and the shared aspect-template holder all have opaque numbered names. To find which binding, field or accessor belongs to which property, you have to match index numbers by hand. That slows down review and makes mistakes likely when a property is added or changed. Every one of these members should have a name that says which property or role it serves. The entity's runtime behaviour, property names, attributes and data-binding surface must stay exactly as they are.

Every public property on tblSMSearchMatching (intSearchMatchingID, intSearchID, intSearchDetailID, strMatchType and the two navigation references tblSMSearch and tblSMSearchDetail) routes its getter and setter through the entity aspect. Each passes a singleton of a nested LocationBinding subclass plus the property name as a string. Those bindings are called __Aspects0_00 through __Aspects0_05. They cast the instance back to the entity and call private methods named _Aspects1_0N_GetValue and _Aspects1_0N_SetValue, which read and write fields like _Aspects1_00_IntValue or _Aspects1_04_ReferenceValue. The per-entity aspect comes from __Aspects.aspects_ProvideEntityAspect[0], which the static constructor fills from EntityAspectTable.aspects1[44].

The mechanism is sound, but nothing in it names itself. Suppose I want to know which field holds strMatchType. I have to notice that the property passes __Aspects0_03, that this class calls _Aspects1_03_GetValue, and that this method returns _Aspects1_03_StringValue. Nothing stops a reader or editor from pairing index 03 with 02, and type suffixes like IntValue don't tell the three int properties apart. I want each piece to carry its property's name.

I'll rename in place and keep the structure as it is. I could collapse the six near-identical binding classes into one generic binding driven by delegates, or drop the separate Get/Set methods and touch the fields directly from the bindings. Either would change how the aspect reaches storage. The constructor comment also warns that any access before RuntimeInitializeInstance dereferences a null field, and restructuring around that code is riskier than the readability gain is worth.

For naming, the bindings become IntSearchMatchingIDBinding, IntSearchIDBinding, IntSearchDetailIDBinding and StrMatchTypeBinding. The two reference bindings become SearchBinding and SearchDetailBinding, dropping the tblSM prefix. The backing fields take the property name with a leading underscore (_intSearchMatchingID, _tblSMSearch, and so on), and the accessors become GetintSearchMatchingID / SetintSearchMatchingID and the like. The holder becomes EntityAspects, and its array becomes ProvideEntityAspects. None of these names collides with the public properties, since fields carry the underscore and methods carry a Get/Set prefix. The string names passed to GetAspectValue and SetAspectValue must stay exactly as they are, because the aspect probably keys change notification and validation on them. The index 44 into EntityAspectTable.aspects1 and all attributes stay untouched too.

Visibility decides the blast radius. The binding classes, fields and accessor methods are private, so renaming them only affects this class. The holder class and its array are internal, though, so other code in the same assembly could refer to __Aspects or aspects_ProvideEntityAspect. I still need to search the project for those names, and for any reflection or string lookups that might use the old member names, before I treat the rename as self-contained. I'll also update the static constructor's fully qualified assignment target and each binding's Singleton field declaration to the new type names.

A test should pin down that behaviour is unchanged. Construct an entity, set and read back each of the four scalar properties, and confirm the values round-trip. Assign and read both navigation references, and confirm the same instances come back. Also check that two separate entities keep independent values, which shows the shared singleton bindings still resolve storage through the instance argument. A check that property change notification still fires under the original property names would catch any accidental edit to the string arguments.